When a UI update arrives without usable values for UserDate1 or UserDate2, the entity's existing dates are overwritten with an empty default date (DateTimeOffset's zero value). This happens when the item is missing, empty, or not parseable. Users lose dates they entered before just because an unrelated update came through. A date should only change when the update actually carries a valid date. Otherwise the current value must stay as it is.

In both update paths of this model, the code pulls UserDate1 and UserDate2 from _UiEntityUpdate.Items and runs DateTimeOffset.TryParse. It then assigns the out variable to the property no matter what TryParse returned. When the key is absent, userDate1 is null and the parse fails. The same happens with an empty or malformed string. In every such case the out value is default(DateTimeOffset), and that gets written over the stored date. That is the bug. I'll gate the assignment on TryParse's return value so that a failed parse leaves the property untouched. This also matches how the nearby UserKey1 handling already checks string.IsNullOrEmpty before assigning.

I considered other approaches. One is to assign null on failure. I can't tell whether the property is nullable, and that would still wipe existing data, so it's not what's wanted. Another is to check for the key first. That would still overwrite the date on bad input. Gating on the parse result covers both the missing and the invalid case. The same pattern appears twice in the file, near the constructor-style setup and again in the later update method, and both need the fix. One side effect is that there is no longer a way to clear a date by sending an empty value. If clearing is needed, that needs a look. Tests should pin down three cases. An update lacking the keys keeps the prior dates. An unparseable string keeps them. A valid date string replaces them.